The tower build menu misbehaves in a few ways. When it is opened, it keeps the screen it had last time instead of binding to the screen that opened it. Reopening it seems to stack tech-tree open/close handlers, so they fire more than once. Confirming a projectile can throw when no nearest-tower particle effect is present. Pointing the analogue stick near the top of the circle can pick an icon index that is out of range. All of these should just work.

In the activation method, SetScreenID is called with m_ScreenID, the field's existing value, so the a_ScreenID argument is never used. The menu then asks ScreenManager for the GUI manager of a stale screen, which is wrong with more than one screen. The fix is to pass a_ScreenID. The same method also adds m_TechTreeManager.OpenTechTree and CloseTechTree to TowerBMActivated and TowerBMDeactivated every time it runs. Nothing shown here removes them, so repeated activations probably stack duplicate handlers. Removing each handler just before adding it again is harmless when it is not yet subscribed, and it keeps exactly one subscription. That is simpler than tracking a "subscribed" flag or changing the teardown path, which I would still want to check.

When confirm is pressed, m_CurrentParticlesNearestTowerGO is dereferenced with no check. It can probably be null when there is no nearest tower, so I guard it and still call SelectProjectile and set result to true either way. In the analogue branch, expectedMenuIndex rounds Length × angle/360. An angle near 360 rounds up to Length, one past the last icon. Taking the result modulo m_MenuItemIcons.Length wraps it to 0, the same slot as angle 0. Tests should check that activating on screen B gives screen B, that two activations fire OpenTechTree once, that confirm with a null particle object does not throw, and that angles close to 360 map to index 0.